IsInGroupDid only recognises department groups written with commas. When DidGroups uses semicolons or pipes, such as "3;5" or "3|5", grouped departments are not treated as members. Any of these separators should work, with whole-id matching kept so that 5 never matches 50.

Today IsInGroupDid returns true when Did equals Static_Config.DivisionDId_int. Otherwise it wraps DidGroups in commas and searches it for ",<Did>," with VarExtension.IndexOfEx. The wrapping is what stops 5 from matching 50. It only works if commas are the delimiter, though. Given "3;5", the search for ",5," fails, so department 5 counts as outside the group. That is inconsistent with the other separators the setting probably accepts, which the comment refers to as SplitStr.

I will normalise ';' and '|' to ',' before wrapping, rather than splitting into an array and parsing each entry. This keeps the existing whole-token search and its 5-versus-50 guarantee unchanged. Mixed separators also come out right. Spaces after a separator, as in "3, 5", still fail to match, so I should check whether such values occur. I also need to confirm that DidGroups is never null, because calling Replace on null throws, whereas the old string concatenation did not.

Tests should pin down the following. "3;5" and "3|5" match 5 but not 50. A mixed list such as "3;5|7" matches 7. The current department still returns true.